The scoring code that handles friendly kills, friendly hits and the "many kills/hits on one player" rules stores the rule's point value in local variables named `polc`, `polc2` and `polcfdiff`. These names are unclear. They don't say that the value is a point adjustment, or which rule it belongs to, so anyone reading or changing the penalty logic has to trace each one back to its `RulesAF` lookup. Please give these locals descriptive names that match their rule. Scoring, event messages and player frags must stay exactly as they are.

Right now the kill handler and the hit handler follow the same pattern. For the KILLFRIEND and HITFRIEND rules, an int is declared and set to zero ahead of the rule check. If the shooter's `Device.Id_Team` equals the victim's, the int takes the first element of the rule's ArrayList. That value is added to `KilledPlayer.Frags`, the grid is refreshed through `UpdateDataGrid`, and a game event is logged. The event text interpolates the same value and passes it to `add_t.Decline` to pick the word form. The KILLDIFF and HITDIFF branches do the same with a locally declared int, but only when the count in `MassKills` or `MassHits` for the victim equals the rule's second element.

There is no bug here. The problem is readability. `polc` and `polc2` differ only by a digit, and `polcfdiff` gives no hint which rule it belongs to. It is declared twice in two separate branches, one for kills and one for hits. Someone changing the friendly-fire penalty can easily edit the wrong variable or misread what `polc2` holds.

I'll rename these locals so each name states that it holds a points value and names its rule. `polc` becomes a name tied to killing a friend, and `polc2` becomes one tied to hitting a friend. The two diff locals can share one name, since each is declared inside its own innermost if-block and neither scope overlaps the other. One name for both also makes the parallel between the kill and hit paths obvious.

I considered two alternatives. One was to pull the repeated "read rule value, add to frags, update grid, log event" sequence into a helper. The other was to read the value inline from `RulesAF` every time. Both would change more than the naming problem calls for, and both would risk subtle differences in the event strings or in the order of side effects. For this change I keep it to identifier names only, so behaviour is provably unchanged.

The edge cases are about scope, not logic. The two friend variables are declared outside their `if (RulesAF.ContainsKey(...))` blocks with an initial value of zero. That may be because something later in the method reads them. I still need to search the rest of the method for any remaining reference to `polc` or `polc2`. Any that exist must be renamed too, or the build breaks. I'll keep the declarations where they are, with the same zero initializer, so any later reader sees the same value as before. I also have to rename every use inside the `gevent.AddEvent` message concatenation and the `add_t.Decline` argument, not only the assignment and the frag update. If one is missed, the build fails, or a stale name resolves to something else.

Nothing outside this method should need to change, because these are locals. A test should show that scoring is identical. Take a friendly kill, a friendly hit, and a victim reaching the KILLDIFF or HITDIFF threshold. In each case, the victim's `Frags` should change by the configured rule value. The event text should contain the same number and declined word as before, and the event code and tag arguments, 11, 1 and "KILLFRIEND" or "HITFRIEND", should be unchanged. A build with no unresolved identifiers is the main check that every reference was covered.